Checking whether a linked-table cell holds its default value is wasteful today: every check builds a brand-new default table just to compare against it. The equality check between two rows does the same for the other column. Default checks should stop rebuilding the default each time while giving the same answers.

Right now IsDefault(guid) calls LinkedTableFor(guid) so the stored table is never null, then compares m_data[guid] with this.DefaultValue. The comment on it says DefaultValue is a new instance, so every call builds a fresh table. The cross-column equality method does the same for the other column, using col[otherRow].Equals(col.DefaultValue), and calls it twice in a row. Rows are checked often, so that adds up. I'll add an m_default field, null until first use, and have IsDefault compare against m_default ?? (m_default = this.DefaultValue). This relies on ITable.Equals comparing contents, which the comparison already needed. The cached default is only read here and never handed out, so I expect nobody to mutate it, but that should be checked.

In the equality method I'll call otherColumn.IsDefault(otherRow) instead of reading the raw value. That uses the other column's own default logic, and any caching it has, rather than building its DefaultValue by hand. If otherColumn's IsDefault builds its linked table first as a side effect, that side effect is new for that path and needs a look. Tests should pin down that IsDefault still reports true for an untouched row and false after an edit, and that it keeps answering correctly across repeated calls after the default is cached. They should also cover the cases where both rows, one row, or neither row is default.